Parking a tank with all four wheels in the finish zone never counts as a win, because nothing tallies wheels in the zone. The first level should be winnable by stopping inside the finish, and the test host should model the tank so tests can show this.

MovingPhone wins only when wheels == 4 and tankSpeed is below 0.1, but nothing ever adds to wheels, so the win is unreachable. The host builds the tank with its camera children and a turret carrying an AudioSource, and gives it no wheels. I want one small trigger script on each wheel that adds one to MovingPhone.wheels when it enters a collider tagged Finish and takes one away when it leaves. The host then needs four wheel children on the tank, each carrying that script. A single trigger on the tank body would be simpler, but it cannot tell whether all four wheels are inside. Counting per wheel matches the existing check for 4, and the exit handler undoes the count when the tank rolls back out.

GUI's retry already sets wheels to 0. It also needs to clear the MovingWeb win and fail flags, or a retry could carry an old result into the new round. Loading has to set LoadingRo.canRotate, because the spinner should turn in the frame that asks for the level. A test can read the spinner's angle directly, so I drop the "spinner turned" line from the host's report.

Tests should check the following:
- Driving into the finish does not win until the tank brakes to a stop.
- After the stop, winGUI shows, gameplayGUI hides, and TimeRating1 equals the remaining time.
- A web retry after a fail reopens the level with its HUD.